When the device is offline and six or more hours have passed since the last update, the page still starts a refresh and tries to send product data, which cannot work without a connection. A refresh should happen only when connected, whatever the time since the last update.

Right now the refresh condition is an OR: either `timeSpan.TotalHours >= 6` or `NetworkChecks.IsConnected()`. That means a stale last update alone is enough to enter the block while offline. The block loads products from `localProductService` using `ProductQueries.GetProductFilter(this)`, and the rest of it probably sends them out, which has nothing to reach without a network. The OR already lets a connected device refresh at any gap, so the six-hour clause only adds the offline case, and that case is the wrong one. Changing the OR to an AND would stop offline sends, but it would also block online refreshes under six hours, which the current behaviour allows.

So I'll make the connection check the only condition and drop `timeSpan`, since nothing else uses it. I'll also reword the comment to say offline nothing is sent. The alert shown when `lastUpdateDate > now` sits before this check and stays as it is. A test should pin down three cases. Offline with an old last update must not enter the refresh. Online with a recent update must refresh. Offline with a recent update must not refresh.